Drawing a many-sided primitive gives wrong handle identifiers. Once the side count exceeds the slots reserved between the id groups, the per-vertex square ids run into the Size group and the per-edge arrow ids run into Height and beyond. Picking a handle can then act on the wrong parameter. Each group's ids should stay inside its own band.

In the side loop, each vertex gets a square handle with id Corner + k and each edge midpoint gets an outward arrow with id Size + k. After the loop, the Height and Top arrows are drawn with fixed ids. These ids look like consecutive band starts, so nothing bounds k to the gap between them. With enough sides, a corner square takes an id in the Size band, and an edge arrow can take Height or a later id. That collides with the dedicated handles.

I plan to wrap the offset with modulo the band width: Corner + k % (Size - Corner) and Size + k % (Height - Size). Precedence binds the modulo to k first, which is what I want. When sides fits in the band, every id stays exactly as before. I could widen the bands or cap the side count instead, but that changes the id layout or limits the geometry. The catch is that past the band width, several handles of the same kind share an id. I still need to check how hit-testing treats repeated ids within a group. I should also confirm that Size > Corner and Height > Size, so the divisors are never zero. A test should draw a primitive with more sides than either band holds and assert that no square id reaches Size and no edge arrow id reaches Height.